Dates read from Box.com responses, such as modified_at, come out wrong when the machine does not use a US culture. Under en-GB, day and month can swap or parsing can fail, and the timezone offset is lost. Dates should give the correct local time whatever the culture.

GetDateTimeValue takes the token, reads it with Value<string>() and passes that to DateTime.TryParse under the current culture. The problem starts earlier: Newtonsoft's JObject.Parse probably turns ISO strings like "2013-01-02T10:00:00-08:00" into DateTime values already. Value<string>() then writes that DateTime back out in the invariant culture's short format without the offset. Under en-GB, reparsing it can swap day and month or fail, and since the method returns null on failure the caller gets null instead of an error.

My fix is to format the JValue with ToString("o", CultureInfo.InvariantCulture) so a parsed date keeps its offset in round-trip form. A value that is still a plain string should come back as it is, since strings ignore the format. I then parse with the invariant culture and DateTimeStyles.None, which should turn the offset into local time. Changing the reader's DateParseHandling would work too, but every caller of JObject.Parse would need it. A null JValue should still give an empty string and so null. The cast to JValue will throw for an object or array token, and I doubt Value<string>() handled those any better. The test sets en-GB, parses a -08:00 date and expects the DateTimeOffset's LocalDateTime.